Several factory and accessor methods in the planner and its views assign a value to a throwaway local and return it on the next line. This adds noise without adding meaning. The cleanup should return the expression directly, with behaviour left exactly as it is.

In this file, the add methods that return a NodeViewModel, WallViewModel or ImageViewModel each take the plan element's reference, cast it to a GCHandle, and cast handle.Target with "as" into a local (node, wall, image). The next statement returns that local, so the local does nothing. Returning the "as" expression directly keeps the semantics the same: a null result still means the target was not of the expected type, and the comment about null in the node method stays accurate. I'm leaving the reference and handle locals in place, because each feeds the next step and reads clearly. I'm not adding null checks or changing how the handle is resolved, since that would be a behavioural change.

The same pattern appears in other files and gets the same treatment there. In GetGizmoPosition, rebuilding a Vector3 from position's components is a value copy of a struct, so returning position directly is equivalent. Existing tests should pass unchanged.